Enemies currently spawn at a random point inside a sphere around the player, even on screen and ignoring the spawner's checks for a valid position. Enemies should appear at a validated, off-screen position. The point near the player should only be used when no valid position can be found.

Right now the spawn method calls FindValidSpawnPosition and then overwrites its result with playerTransform.position plus spawnDistanceFromPlayer times Random.insideUnitSphere. Because insideUnitSphere gives a point inside the sphere, the enemy can land anywhere up to that distance, closer than minSpawnDistanceFromPlayer and possibly in view. The finder has a second bug. Its loop only ever hits continue, for example when the point is on screen, or runs to the end of the body. It never returns a point that passed the checks, so it probably always falls through to the "could not find" path after the attempts run out.

I need to fix both. Inside the loop, once a candidate survives every check, I return potentialSpawn. In the caller, I use ??= so the sphere point is only a fallback when the finder returns null. I am keeping that fallback rather than skipping the spawn, so spawning never silently stops. A test should check that a valid, off-screen candidate is used unchanged, and that the sphere fallback applies only when every attempt fails.